When a process title contains a backslash or another character that a Windows file name can't hold, the Word export builds a broken path under ExchangeData. It then fails, or writes into a subfolder that doesn't exist. The export should still produce a single file in ExchangeData, named after the title with the offending characters replaced by "_". It should also stop holding on to each rendered view image after inserting it.

Right now processName is the raw processTitle, or "未命名流程" when the title is empty. newWordPath is built by concatenating startUpPath, "\\ExchangeData\\", processName and ".doc". A title like "报告\流程" therefore gets read as a folder plus a file, and characters such as ":" or "?" make Save throw. I'll clean the title at the point where processName changes from document text to file name, which is after the document already has the real title. I'll split it on Path.GetInvalidFileNameChars() plus the backslash and join the pieces with "_". That way the document keeps the original title and only the returned name and the path change. Two titles that clean to the same string will share a file, as same titles already do, and I'll note that in the comment.

A test should change the title in 0.xml to include "\". It should then assert that the returned name is "报告_流程" and that the file resolves to ExchangeData\报告_流程.doc. Separately, viewImage is never disposed once it has been saved into the PNG stream, so I'll dispose it right after that Save call.